Tests in this file set their own small frame budgets on waits: 60 frames for the session_end file after a pause, 120 for the main menu animations. These waits can time out on a slow machine even though the game is fine. Those waits should use one shared, generous budget.

Two waits here pass their own frame limit to `game.RunUntil`: the `session_end` file after `SendApplicationPause(true)` gets 60 frames, and `MainMenuAnimationsShown` gets 120. Both depend on work the game finishes on its own schedule. Saving the session probably goes through a worker thread, and each frame is tied to at least a millisecond of real time, so a tight cap makes the test depend on machine speed rather than on game behaviour. The shared `Game.RunUntil` default is being raised to 10000, along with `RunUntilStarted` and the helper wrappers in other test files. Dropping the explicit arguments lets these waits use that one default.

I leave `game.RunUntil(() => false, 30)` alone. It is a deliberate fixed-length idle before asserting `shown` is empty, and a larger count would only slow the test. A condition that never comes true now fails only after 10000 frames, which is slower but still fails.